When Show Connections runs on an object whose ShowConnected component has no Skin assigned, drawing the isolation point labels throws an exception. The labels should still draw in that case, the same way the size measurement beside them already does.

In ShowConnected's label loop I measure each isolation point name with GUI.skin.GetStyle("IsolationPoint"). The label itself, though, is drawn with Skin.GetStyle("IsolationPoint"). Skin is the component's own field. When that field is null, the draw dereferences null and throws. Even when Skin is set, the text can be drawn with a style that differs from the one used to size the Rect. The fix is to draw with the same GUI.skin style I measure with. I could null-check Skin and fall back, but that keeps two sources for one style and could still leave the measurement and the draw disagreeing. FindConnected has the same pattern and needs the same change.

A test should clear Skin on Stove 2's ShowConnected, trigger "Show Connections", and check that running the frames logs no "Exception". The rest of the assertions should still pass after that. A matching test for FindConnected should do the same with "Show Isolation Points".